The data grid builders misbehave in three ways. Calling CreateTable twice on the same grid object does not give the same markup the second time. When something goes wrong partway, such as a column name that is not in the data, the caller gets a half-built, unclosed table that breaks the rest of the page. Additional columns whose link comes straight from a data field (TextField) write that value into href unchanged, including javascript: targets. Repeated calls should give identical output, and a failure should give an empty string. Data-driven links should keep relative, http, https, mailto and tel targets and turn any other scheme into "#".

The builders keep their markup in a StringBuilder field, sb, and CreateTable only appends to it. A second call on the same instance therefore starts with the first table's markup still in the buffer. The classic grid also writes the header widths back into ColLists.Width: "auto" becomes "" and a number becomes "width:80px". On the next call that stored value is wrapped again. So even with a cleared buffer, the header would come out wrong on a second call, and the caller's column collection is changed as a side effect. I clear sb at the start of every CreateTable. I also compute the header width into a local instead of overwriting the caller's array.

The dynamic grid's comment says it plainly: any exception ends the build and returns whatever was appended so far. A missing field name, or a Popup entry without a comma, leaves an unclosed table in the page. I want the catch paths to return an empty string instead. That comment needs rewriting, and I still have to check each grid's catch block, including DataGrid18 and iDataGrid, so they all behave the same way. The Popup branch needs a look too. The test now adds a Popup row with empty values, and the full table must still render, so an empty entry has to mean "no popup" and not an error.

For an additional column driven by TextField, the whole href comes from the row. I want one small helper, shared by the grids, that reads the scheme: the leading run before the first ':' that has no '/', '?' or '#' ahead of it. It strips whitespace and control characters from that run and lowercases it. An empty scheme (a relative address) and http:, https:, mailto: and tel: are kept as they are; anything else becomes "#". I prefer an allow-list over blocking javascript: by name. Stripping whitespace and control characters first stops a target from slipping past because of embedded tabs or odd casing. The TextField branches in each grid then route their URL through this helper.

Related to that, values spliced into UrlField + FieldName links are not encoded at all today, and values spliced into ##Field## templates only have spaces turned into %20. Uri.EscapeDataString encodes the whole value, so a value holding a quote, '&' or '/' cannot reshape the URL. Plain values such as "SO-2" come out unchanged, which keeps existing expectations like '/orders/edit/SO-2' valid.

The tests should pin each behaviour down. For DataGrid18, build one instance, call it twice with the same arguments and assert equal output. Then point a FieldName at a column that does not exist and expect "". For the dynamic grids, set a Customer field to "Missing" and expect "" from both iDynamicDataGrid and DynamicDataGrid18. Keep the Popup row with empty values while still asserting the normal markup. For iDataGrid, add a TextField column over a Link field. A relative "/customers/ravi" must survive as href, and "javascript:void(0)" must become href='#'.

The richer DataGrid18 test gains a "Site" TextField column with an https link and a javascript: link, and asserts both anchors. Because that adds a second additional column, the empty-data row's colspan goes from 8 to 9. That also checks that the colspan counts additional columns.